Batch registration of books by ISBN is unreliable. With an empty book table, working out the next "EM" barcode crashes. Leaving the starting number blank in the batch dialog crashes too. Barcodes made in a batch do not reach the books they belong to, because each barcode is filled in only after that book's lookup has already run. When the user tries to act on a book that has not been saved, the warning leaves the database reader open, which can break the next query. The ISBN lookup also needs to update its dialogs and controls safely from a batch run. Every scanned ISBN should register with the correct consecutive barcode.

The ISBN lookup runs a query for existing copies with that ISBN. It then acts on the reader directly: it offers the existing copies first, or falls through to the online search and shows forms. If a batch run calls it off the UI thread, those forms and controls are touched from the wrong thread. I will wrap the whole result handling, reader included, in this.Invoke so that all of it runs on the UI thread. I could marshal only the individual Show calls instead, but the branching reads the reader and touches controls throughout, so one Invoke block is simpler. Whether the batch really runs off the UI thread still needs a look at the callers.

The next-barcode routine strips "EM" from the MAX result and converts what is left. When there are no books, MAX probably comes back as NULL, which gives an empty string, and Convert.ToInt32 throws. Treating an empty string as 0 makes the first barcode "EM000001". In the unsaved-book check, the early return skips reader.Close(), so I will close the reader before returning. A reader left open probably blocks the next command on the same connection.

In the batch loop, Convert.ToInt32(iif.number) runs before the `iif.number != ""` check, so a blank number throws. I will parse it only when it is non-empty and use 0 otherwise. The loop also calls SearchToISBNBatch(code, "") and only then sets txt_barcode.Text. That means each lookup gets an empty barcode, and the textbox ends up with a value the lookup never used. I will build the zero-padded barcode first and pass readValue plus the padded number into SearchToISBNBatch. Tests should cover an empty table yielding EM000001, padding from 0999 to 1000, a blank batch number not throwing, and each scanned ISBN getting its own consecutive barcode.